Several identifiers in the player and movement code are misspelled, for example EnableTail for a method that restores trail renderers, and "ballon", "Bollen" and "Destory" elsewhere. The names should be spelled correctly so the code reads clearly and is easier to search.

In this file, the method that puts each TrailRenderer's stored time back from _trailTimeDic is called EnableTail. The name makes it sound like it deals with a tail and not with the trails it actually restores. The disabling code just above it says trail in its comment, and the moving sequence queues this method as a callback in loop mode at the start of each pass. My plan is a pure rename to EnableTrail. The behaviour stays the same: trails are still zeroed at the end of a pass and restored at the start of the next. I also need to fix the comment that mentions the old name.

EnableTail is called from other code too, at least from the player's show path, which calls EnableTail(). Every caller has to be updated along with the rest of that class's spelling fixes, such as the balloon fields and DestroyBarrier. Otherwise the build breaks. I still need to check whether anything refers to EnableTail by string, for example through SendMessage, Invoke or animation events, because a rename would break those quietly. Since nothing changes in behaviour, the test to care about is that the project compiles and a looping move still restores and clears its trails as it does now.